In the test battle scene, the encyclopedia has no panel of its own. The first press of the HUD's Encyclopedia button only creates the panel from the prefab, and that panel hides itself on Start. Players must press twice. The scene should hold a panel so a single press opens it.

Right now the registered panelEncyclopedia prefab builds the panel inline, and nothing in the scene contains one. The first click of the HUD button instantiates "panelEncyclopedia(Clone)", whose Start hides it, so only the second click shows the list. The test encodes this by clicking twice and then checking that "panelEncyclopedia(Clone)" is gone after an entry is opened. I want the scene to match the real battle scene, which probably holds a panel that the HUD button and GLOBAL's F1 show. I'll pull the construction into a helper that takes a parent. The prefab calls it with null. The battle scene build calls it under the canvas, before the layer pass, so the panel gets the battle UI layer.

The scene panel is named plainly "panelEncyclopedia", with no "(Clone)". So the test clicks once, still expects "Creation" as the first entry, and after clicking the entry asserts that "panelEncyclopedia" is no longer found. That shows the entry hides the scene panel.